The map-drive save code and the network-path dialog are hard to read. Temporaries exist only to be passed on once, and several variables have names that say nothing. FilePath1 holds the path to the UNC path list. objinputxml1 is the full set of saved items. The event handler in the window ends in a stray "1". I want these spots cleaned up so their names say what they hold, while the behaviour stays exactly as it is. Drive details must be written the same way, and validation must still stop a connection.

In this view model, loading an existing drive reads the UNC path, user name and password from UNC_Json_Existing_Drive. The password goes into a local that is used once, to raise OnVerifypswdPathChanged. During validation, ValidateInput's result is stored in validationSuccess and checked once. In the save routine, FilePath1 holds the full path of UncPath.txt. It is passed to DeleteFileEx, and then the file is rewritten from UNCItemList through WriteFile_Append.

None of this is a bug. The trouble is that the names hide intent. FilePath sits next to FilePath1, and nothing tells a reader which file is which. I will rename FilePath1 to uncPathFilePath and leave FilePath as it is, since that one is for UNCIMDet.txt. The two single-use temporaries get inlined into the call and the if. I am not changing how the path is built or the order of delete and write, because the comment about deleting each file just before it is written depends on that order.

The same kind of cleanup applies to the related files. In the other save routine, objinputxml1 becomes allItemsXml and encryptedpwd becomes keptItemXml. The old name was misleading, because the value is a whole item element, not just a password. The comment that mentions the variable has to be updated along with it. In the credentials view model, Connectionstatus becomes cancelled, the PasswordBox cast is inlined, and the parentheses around ErrorMesg and the "3" literal are dropped. The window's handler loses its trailing "1", and the subscription line must change with it. I should search the project for any other references to the renamed handler or variables before finishing.

Edge cases: inlining Password.Trim() keeps the same evaluation order. If Password can be null, the old code would have thrown on that Trim too, so nothing changes there. A test should check that saving a drive still produces identical UNCIMDet.txt and UncPath.txt contents. It should also confirm that failed validation still hides progress and re-enables the validate button, and that loading an existing drive still fills both password fields.